The random ID generator in the `User` class hardcodes the character count as 33 and stores its generator in a field named `r`. If someone edits the allowed character list, IDs will silently skip characters or the generator will crash. The bound should follow the list, and the field name should say what it is.

Right now the ID loop picks `chars[r.Next(0, 33)]`. The list has the letters without O plus the digits 2 through 9, which is 33 entries, so the bound is correct today. It is only correct by coincidence of counting, though. If the list grows, the new characters can never be drawn. If it shrinks, an index past the end throws. The comment repeats the magic "33" too. Tying the upper bound to `chars.Length` removes that coupling. I'll keep the exclusive upper bound of `Next`, which makes every index reachable. I'll also reword the comment so it no longer states a count that can drift.

While I'm here I'll rename the shared static field from `r` to `random`. It stays a single shared generator, for the reason the existing comment gives. The field is private, so only references inside this class need updating. I still need to check the rest of the class for other uses of `r`.

A test should generate many IDs and check three things: the length equals `numChars`, only listed characters appear, and every character in the list eventually appears. That last check also confirms the last character is reachable.